At the end of a match, the player avatars should visibly play a win or lose animation, and the music controls should support an explicit pause to a given state, a full stop of all tracks, and a restart of the current track. Today these behaviours are missing or untested, and regressions would go unnoticed.

The game-end test already checks that the winner's emo_win object and the loser's emo_lose object are active and that SE_Win plays. It says nothing about the avatars, though. I want the winner's Animator on Avatar0 to carry an "isWin" flag and the loser's on Avatar1 an "isLose" flag. Driving these through Animator bools seems simplest because the animator controller can choose the clip. The game-end code probably needs to set those bools at the same point where it enables the emo objects. I still need to confirm that the avatar objects have Animator components and that the parameters exist.

In the music test, the existing Music_Pause toggles the paused state. Toggling is ambiguous when the caller already knows which state it wants, so I am adding Music_Pause_Check(bool) to set the state explicitly. I am also adding Music_Stop, which halts every track, and Music_ReStart, which resumes the current track. The test should pin down three things. Calling Music_Pause_Check(true) on an unpaused track leaves it paused. Music_Stop leaves no track playing, even a paused one. After Music_ReStart, tracks[1] is playing again, which means the restart has to remember which track was current.